The filter summary built in the Results page should list the chosen start and end hours as hours and minutes, for example "08:30" for 08:30:00. The call that trims the seconds uses a bare `Left`, and inside this page class that name may bind to something other than the string function, so the code may not build. The hour lines should keep their current text, wording and order.

When `timFrom` or `timTo` has a value, the summary code appends a line for the start or end hour. Each line takes the TimeSpan's "hh:mm:ss" text and cuts off the last three characters with an unqualified `Left`. The `SelectedTime.ToString() <> ""` guard works because a nullable with no value prints as an empty string. In a VB class, a member name in scope is tried before a function from an imported module. This class inherits from `System.Windows.Controls.Page`, and its partial parts are being reorganised, for instance the control declarations are moving. So `Left` probably can resolve to a member or property rather than `Microsoft.VisualBasic.Strings.Left`. I still need to check exactly what it binds to.

The smallest fix is to write `Strings.Left` at both call sites. Formatting the TimeSpan with "hh\:mm" would also work, but it changes more than I need. The `Len(...) - 3` arithmetic and the rest of the summary stay as they are. I'll search the partial class for any other bare `Left`, `Right` or `Mid` calls that could hit the same problem. A test should check that 08:30:00 appears as "08:30" after `msg_StartHour` and `msg_EndHour`, and that each hour line is left out when its picker is empty.